In the new port statement-of-facts editing window, keyboard movement between input cells is not consistent. Users expect Tab, Enter and Down to move to the next field and Shift+Tab and Up to move back, the same in every cell. Without a shared way to do this, each control handles keys differently and data entry is slow.

The static extension class in Jaldevo.App.Controls has helpers such as the Yes/No confirmation wrapper around MessageBox, but nothing for key navigation. The statement-of-facts window has many editable cells: agents, timeline columns and fees. Writing key handling in each code-behind would copy the same Tab/Shift/Enter/arrow checks many times. I plan one extension on UIElement that takes the KeyEventArgs and two callbacks, previous and next. The caller knows its own layout and decides what "next" means. The helper only sorts the key into a direction. Shift+Tab or Up means back. Tab, Enter or Down means forward, and only when the key is not already a back key. This keeps Shift+Tab from also matching plain Tab.

When it takes a key, it sets e.Handled so WPF's default Tab traversal does not also run. It returns true so the caller can skip its own handling. A null callback is tolerated with ?.Invoke, but the key is still marked handled. For any other key it returns false and leaves e untouched.

Tests should check that:
- Shift+Tab and plain Tab go opposite ways.
- Enter and Down go forward, and Up goes back.
- Unrelated keys return false and leave Handled false.